The test helpers can only make certificates that are valid from yesterday for one year and carry an automatic serial number. That makes it impossible to test how the REX certificate-of-origin form handles an expired signing certificate, or two certificates that share one serial number. Putting a certificate and its private key into the current user's store, in the way Mono needs, is written out inside a single test, so other tests cannot reuse it. I want the helpers to make expired or fixed-serial certificates and to add or remove stored certificates, so the save-and-sign checks on the form can be tested.

Right now `Issue` in the test helper class always sets the serial to `BigInteger.ValueOf(++serial)`. It always sets NotBefore to one day ago and NotAfter to one year from now. The store setup lives inline in the signing test. That test adds the certificate to the CurrentUser store. It then imports the RSA private key into a CSP container whose name is the hex SHA-256 of the certificate's TBS part, because Mono's store keeps only the certificate and looks up the key by that name. Its `finally` block removes the certificate and clears the container.

The new frmAddRexCO test needs three stored certificates. One is expired. One has a different tax code in its subject. One is valid and carries the company's tax code. The expired one and the valid one use the same serial, given as a hex string. The form probably identifies the chosen certificate by serial number, so it makes sense to test whether an expired copy with the same serial is still refused. For this I add two optional parameters to `Issue`: `serialHex` and `notAfter`. When `serialHex` is given it is parsed as base 16, and the counter is not advanced.

When `notAfter` is given, I set NotBefore to one year before it. I don't keep the fixed "yesterday" start. For a certificate that expired two days ago, that fixed start would come after its end, and the certificate would have an impossible validity period. The form could then refuse it for the wrong reason, or the libraries might reject it. When no `notAfter` is given, the old period stays as it is. I also update the doc comment so it describes the default expiry.

I move the store logic into `AddToStore` and `RemoveFromStore`. The existing signing test and the new one both need it, and a copy would drift. The container name is computed once, in a private helper. It parses the raw certificate with BouncyCastle to get the TBS bytes. The cast to `RSA` assumes an RSA key, which is all `NewKey` produces today. Removal clears the container, so no key is left behind even if a test fails partway, provided callers use `finally`.

Using `X509Store`, `StoreLocation`, `CspParameters` and `RSACryptoServiceProvider` means I need the full `System.Security.Cryptography` and `System.Security.Cryptography.X509Certificates` namespaces instead of the two aliases. That makes the name `X509Certificate` ambiguous with BouncyCastle's type. The helpers return and take the BouncyCastle type, so I alias `X509Certificate` to `Org.BouncyCastle.X509.X509Certificate`. The existing signing test then drops its inline code and calls the two helpers.

The tests should pin down three things. First, the store-signing test still produces a verifiable signature through the helpers. Second, the new form test chooses the expired certificate, then the other-tax-code one, then the valid one. It should expect the messages about the expired signature and the tax-code mismatch, then the update-success message. Third, the record ends up approved, with a signature that verifies against the company certificate. The `finally` block must remove all three certificates, so later runs start with a clean store.